When enrollment finishes, only one caller waiting for it wakes up. Any other caller already blocked in the wait methods stays stuck, either forever or until its timeout, even though the agent is now enrolled. Every pending waiter should resume once enrollment succeeds.

Both wait methods first check IsEnrolled. If that is false, they block on _gate, a semaphore that holds a single permit once Release runs. The existing comment says it outright: the permit is consumed and never returned. So the first waiter takes it, and every other waiter already parked in WaitAsync sleeps on. A caller that arrives later gets through only because of the IsEnrolled check. The timed overload has the same flaw, so it returns false on timeout even though enrollment has actually happened.

The least invasive fix is to have each waiter that gets through release the permit again, so the wakeups chain from one waiter to the next. I don't want to swap the semaphore for a TaskCompletionSource or a manual-reset event, because Release probably touches _gate elsewhere in this class, and changing that is more than I need. In the timed variant, I return the permit only on success. A timeout takes no permit, so releasing there would be wrong. Cancellation throws before any permit is taken, so nothing needs releasing in that case either. A test should start two untimed waiters and one timed waiter, run a successful EnrollAsync, and then assert that all three complete, with the timed one returning true.